The host's look output is too thin to check several things a player would notice. Today it reports only the first enabled camera, giving its position and rotation, and nothing about how that camera clears or clips. It says nothing about whether the cursor is hidden or about lights and their intensity. It also omits an object's own rotation and which sprite a renderer or UI image shows. Tests therefore cannot confirm the eye cameras' setup, a language-specific title image, explosion lights fading out, or rotated objects. Every enabled camera should be reported with these details, along with lights, cursor visibility, rotation and sprites.

Right now `Look` collects every active object and picks the first one with an enabled `Camera`. It prints that camera's position and Euler angles under a bare "camera" prefix. A scene with an OVR rig has two eye cameras, so only one is ever reported, and the line has no name to key it by. Clear flags, background colour and clip planes are never printed, though those are exactly what a test wants to check on the eyes. Per-object lines carry text, alpha and scale only. A `Light` is not one of the handled components, so it never appears at all.

I'll loop over every enabled camera instead of taking the first. Each line will carry the camera's full name from `GameObjectUtils.GetFullName`, then position, rotation, `clearFlags`, `backgroundColor` and the near..far planes, formatted with `Inv` so decimals stay culture-independent. The test harness can then key camera lines by the second token and assert on the line's tail. When `Cursor.visible` is false I'll print a plain "cursor hidden" line. Lights get their own indented "light name intensity x" line, written as they are met in the component switch. I write it there rather than folding it into the object's line because an explosion light has no renderer and would be skipped by the `seen` check. Printing intensity last lets the harness split on "intensity " and parse the rest.

For sprites, I'll capture `SpriteRenderer.sprite` and, inside the `Graphic` case, `Image.sprite`. That case grows into several statements, so I'll write it out on separate lines. I won't print the sprite when it is null or equals `Scenes.Blank`, because that placeholder would only add noise. Rotation goes on the object line only when the Euler vector's squared magnitude is above 1e-4, so unrotated objects stay as they are. Angles near 360 wrap to large values, but they are still nonzero and get printed.

The harness parser has to learn to key "camera " and "cursor " lines, and "light" lines by their first two words. Tests should pin down the eye cameras' clear flags, colour and clip range, a Chinese versus English title sprite, and an explosion light's intensity dropping to zero.